When a villager gathers house material for a posted build request, that material stays in their pack. It does not reach the board chest as supply for the request. So the build can stall even though the worker has already collected what is needed. The fresh material should be handed to the board chest, marked for that request. Material the worker already carried before the job began must stay theirs. No more should move than the next part still needs, after counting the worker's own input and the chest's existing supply.

Today NoticeWork can work out costs for a request, and the FamilyActor side tracks q.BuildMaterial and a q.MaterialBaseline of what was carried when the job started. That side's comment says only units gathered since then count as fresh. Nothing here turns those fresh units into chest supply for the request, though. I'll write a Progress(q, chest, pack) helper that returns how many units it moved. The baseline has to be matched by prefab. The actor code currently filters the baseline by Name, and it needs to filter by Prefab to agree with this helper.

The amount to move is the material's cost from Costs(q). From that I subtract two things: what the pack already holds tagged as this request's input (RecipeTag with BoardJobs.InputTag), and what the chest already holds marked by NoticeStorage.Supply for q. I walk the pack's stacks of that material and skip any that are equipped or reserved (BoardJobs.Reserved). The first baseline units are passed over across the stacks, because they belong to the worker.

For each stack I clone it, tag the clone with NoticeStorage.SupplyTag set to q.Id, and cap its size three ways: at what is left after the baseline skip, at the remaining need, and at NativePropertyTransfer.Room in the chest. Then I insert it. Inserting a clone keeps the item's properties. I remove from the pack only what Insert reports as added, so a partial insert never destroys material. A stack that comes out below one unit is skipped. If the need is zero or negative, the loop breaks before anything moves.

Tests should pin down several cases: baseline units staying in the pack, the transfer capping at the remaining need, a full chest moving nothing, and equipped or reserved items never moving.